Today, when a player in the Store game makes three wrong picks, the game can keep going after it has ended. It may report its result more than once, and the host keeps playing later commands. The game should end exactly once, with the first result standing. After that nothing should run, so that a scripted play stops where Unity would leave the scene.

Right now MainManager.Result records the last result, and GameOver overwrites it every time it is called. The host loop in the example program reads lines until input runs out, whatever the game state. So after a third wrong pick sets FAIL, later waits or clicks still drive frames, and the game can log "Game over" again. I make the first result stick: GameOver returns early once Result is set, and Commands.Start clears Result and gives Host an Ended check based on it. The loop also stops reading once Result is non-null. Another option is to guard inside each game script, but scripts differ, and the host owns the stop the way Unity owns leaving a scene.

In the Store tests I replace the look-alike-only test with one that picks the look-alike three times under seed 4. It asserts that the full log ends with "END GAME BAD!" followed by "Game over: FAIL". It also asserts that a later "wait 5" and "click ListenButton" print nothing. The look-alike presence check moves into the existing round loop so it stays covered.